The test suite has no coverage showing that the receipts-and-issues quantities report reads real rows from the local SQLite database. A test is needed that seeds a few receipt rows for a test waste code, some inside a chosen period and some outside it, then opens the report for that period with the per-warehouse split turned off. The report should show one row for the code, carrying the goods name from the excise goods table and a received total equal to the in-period quantities only. This guards the period filtering and aggregation against regressions.

The existing tests in this class drive forms through OnSta and read private members via Field, but none of them show that Raport_PrzyjeciaWydania_Ilosci actually aggregates data from the local database. I want a test that goes end to end: real SQLite, real schema via bd.UpdateLiteDatabase, and the grid's data source read back afterwards.

Setup matters. The report probably depends on ini switches, so I write "ZGODNOSC_Z_BDO" under "DOSTEP DO MODULOW" and the "UWZGLEDNIJ_BRAK_PROWADZENIA_EWIDENCJI_ZGODNIE_Z_BDO" key under "RAPORT PRZYJECIA WYDANIA" to 1 before opening the form. Whether both are strictly needed still needs a look at the form code, but setting them keeps the test independent of whatever an earlier test left in plikIni. The native SQLite library shipped is the linux-x64 build, so on any other process architecture I return early rather than fail on loading it.

For the data I use a code no real row will have, "99 99 99", and delete any leftover rows with it first so reruns stay deterministic; the goods row 9901 goes in with INSERT OR REPLACE for the same reason. Two receipts in March 2026 (2 and 5) and one in March 2025 (40) let a single assertion check both summing and the date bounds: the expected Przyjeto is 7, and a value of 47 would show that the period filter is ignored. Dates are stored as yyyyMMdd text in DataQQQQMMDD, so the range comparison is probably lexical, which the test exercises.

In the form I set DataOd and DataDo to 1 and 31 March 2026, then tick chk_BezPodzialuNaMagazyn. Setting the checkbox last probably triggers the reload with the dates already in place; if the form refreshes differently, that needs checking. I then enumerate Lista's DataSource reflectively, since the row type is probably anonymous or internal, pick the single row whose KodOdpadu is the test code, and assert that NazwaTowaru is "Olej testowy" and that Przyjeto is 7m. Using Single does not ensure the rows are not split per warehouse, since every seeded row is in warehouse M1.